The paths to the configuration files under the conf folder (Kigou.txt, Gaiji.xml, CityCode.txt, ItemName.xml, Message.xml) are written out as literal strings wherever the files are read. That makes the paths easy to mistype and hard to change or audit. Each path should be defined once and shared by every place that reads these files. Behaviour should not change.

The validation code builds its own conf path each time it reads a file. The forbidden-character check opens ".\\conf\\Kigou.txt" with a StreamReader and treats every character in it as forbidden. chkGaiji deserializes ".\\conf\\Gaiji.xml" into a GaijiList. The city-code check parses ".\\conf\\CityCode.txt" as tab-delimited Shift_JIS. Other classes also hardcode ItemName.xml and Message.xml. If the folder moves or a name changes, every copy has to be found, and a stray typo would only show up when that read runs.

I'll add one path constant per file to the existing Constants class and use those constants at each read, in this file and in the item-name and message loaders. I'll keep the values exactly as they are today, still relative paths that start with ".\\conf\\", so files resolve against the working directory as before. I'll leave how the paths are resolved and how the files are read for a separate change. Only the path strings move. The reading code, the encodings (the default for Kigou, Shift_JIS for CityCode) and the resource handling stay as they are. A test should check that each constant equals its old literal and that the Kigou, Gaiji and city-code checks give the same results as before on the existing conf files.